The helper MidStrEx_New in the ContentCore.Util string utilities has a misspelled parameter, "sourse". This makes the signature look sloppy and is confusing wherever named arguments or IntelliSense show it. The parameter should read "source", and the method should keep behaving exactly as before.

MidStrEx_New finds the first regex match of startstr in the input. Starting just after that match, it finds the next match of endstr and returns the text in between. If either match fails it returns "". The only problem is the spelling of the first parameter. I'm renaming it to "source" throughout the body: the Regex.Match call, the second Match starting at from, and the Substring. The logic, the empty-string returns and the index arithmetic stay as they are.

The rename is binary-compatible for positional callers. Any caller that passes the argument by name, as sourse:, would break at compile time, so I still need to search the solution for such uses. This fits in with the other small naming cleanups in the same pass. Existing tests of MidStrEx_New should pass unchanged. At most I'd confirm that a start match, a missing end and a missing start still give the same results.